Deleting a schedule in the archive settings gives no warning when channels or rules still use it. It is removed silently, and those channels may keep recording on its plan. The user should be asked to confirm before a schedule in use is deleted, and afterwards nothing should still record by it.

Right now the delete button on the schedules tab runs DeleteScheduleCommand directly, with no check. The view model already exposes IsScheduleUsedInSystem, and Dialogs already offers Confirm, so the view can ask first. I'm adding an OnDeleteSchedule handler in the code-behind, next to the other dialog-opening handlers. It reads the SelectedSchedule. If none is selected it does nothing. If the schedule is unused it deletes without a prompt. If it is used it deletes only when Confirm returns true, and the message names the schedule. I keep the prompt in the view rather than the view model because that is where the other dialogs live, and it keeps the command testable.

Confirming alone isn't enough. Deleting must also drop the channel links to that schedule. The planner also has to be rebuilt, which probably means clearing its cached plan and re-running InitializeDailySchedule. The test should pin down two things: a channel recording on a Monday morning stops doing so after the delete, and IsScheduleUsedInSystem then returns false.